In this view model, some local variables have misleading or meaningless names. The good-server address from a server response is kept in a variable named `kill_radacctid`, a name that belongs to a different value. The ping average is parsed through `tmp1` and `tmp2`. This makes the server-selection and latency code hard to read and easy to get wrong. Rename these locals to say what they hold, with no change in behaviour.

When `server_ip` is null or "자동", the code reads "goodserver" from `result_obj` and uses it as the server IP if it is non-empty. It stores that value in `kill_radacctid`, reusing a variable whose name refers to a different value. I give it its own local, `good_server`, declared in that block. Then `kill_radacctid` only ever means what its name says. Before I drop the assignment, I still need to check that nothing after this branch reads `kill_radacctid` and relies on it holding the good-server value. If something did, the rename would change behaviour.

In the ping parsing, `tmp1` holds the text after "Average = ", and `tmp2` holds that text cut at "ms". I rename them `average_text` and `average_ms` and keep the Substring, Split and IndexOf calls exactly as they are. That means the current edge cases stay as they are: a missing "Average = " or "ms" still throws, and `int.Parse` is still inside its try.

This is a pure rename, so I add no new logic. Related files get the same treatment: `_end_date_min` becomes `_end_date_max`, and `xx` becomes `sort_method`. A test only needs to confirm that the good server is still picked up when the IP is automatic, and that latency still parses from ping output like "Average = 23ms".